Two hopping enemies sometimes keep climbing instead of landing: a hop can retrigger in mid-air, so they rise off-screen, and shots that should leave from the ground come from high up. Each hop should come back down, and shots should start where the enemy stands.

In the second enemy, a new hop starts when `ent > 0 && encvy == 0`. The hop sets `encvy = 4.5f`, and then 0.25 is taken off every frame. Since 4.5 is an exact multiple of 0.25, the velocity reaches exactly 0 at the top of the arc. That passes the "on the ground" test, so the enemy hops again from the apex and keeps stacking height. The first enemy starts its hop at `encvy = 5`, which is also a multiple of 0.25. Its follow-up states probably test `encvy == 0` in the same way, which would explain shots firing from mid-air.

I could add a real grounded flag instead. But `encvy == 0` is probably used as the landing signal in several places. The smallest fix is to start at 5.125 and 4.625, so the velocity falls in steps that never land on exactly 0 in the air. The apex rises only a little. The fall cap of -13/2 still clamps, so the fall speed stays the same. The landing code still needs a check that it resets `encvy` to exactly 0. A test should step through frames and assert two things: the enemy's peak stays within a bounded height above where it started, and any newly spawned shots appear near that start height.